When a visitor walks the parse tree and something fails inside the Iterate method of the MSSQL COMPUTE clause, the FOR clause or the FOR XML clause nodes, the failure vanishes without a trace. A wrapper exception naming the node's class and "Iterate" is built but never raised, so the walk carries on as if nothing went wrong. Callers then get partial or inconsistent visitor results with no sign of the error. These failures should reach the caller, with the class-and-"Iterate" message kept and the underlying exception still available for diagnosis.

In each of these three Iterate methods, the catch block stores the caught exception in Elrevia.Delphi.Units.System.gaj, casts it into a local ge, and builds gbt, a System.Exception whose message is the node's class name (from TLzComponent.ClassName on the gbz result) plus " Iterate". A comment then says to do nothing and consume the exception. gaj is reset to null, and gbt is simply dropped. The only cleanup that actually matters is the finally block that decrements pVisitor.Depth, and it runs whatever the catch does.

The fix is plain: pass e to gbt as its inner exception so the original type and stack trace stay reachable, and throw gbt after gaj is cleared. Clearing gaj before the throw matters, because otherwise the global would keep pointing at a stale exception when control leaves the method. The other choice would be a bare rethrow of e, which keeps the original type but loses the message saying which node's Iterate failed. The wrapper was clearly meant to add that context, so raising it with e inside gives both. The catch clause's exception type decides what gets wrapped; I leave it as it is. The ge local stays unused, which does no harm.

Depth stays balanced because the decrement sits in finally. Nested nodes that use the same pattern will wrap each other, so a failure deep in the tree probably surfaces as a chain of " Iterate" exceptions. That is helpful, but callers that relied on silent continuation will now see exceptions. I should check other node classes for the same consume-and-drop pattern. A test should make a visitor throw while visiting one of these nodes. It should then assert three things: the exception reaches the caller, its message ends with " Iterate", and its InnerException is the original. It should also check that pVisitor.Depth is back to its starting value.